After closing the form that handles a no-balance request, the screen should find that request in the "not approved" grid, select it and scroll to it. Today it uses a column name belonging to the "in analysis" grid, so the lookup fails instead of highlighting the row.

The loop runs over gvNaoAprovada.Rows and compares each row's cell value with frm.SDSemSaldo.CdSolicitacao. But it indexes the cells with "cd_SolicitacaoEmAnalise", which is probably the key column of the "em análise" grid copied over. If gvNaoAprovada has no column by that name, indexing Cells with it throws. That is probably the failure here, rather than a quiet mismatch. Either way the matching row is never selected and never scrolled into view.

The fix is to use the not-approved grid's own column name, "cd_solicitacaoNaoAprovada", both in the comparison and in setting Selected. I still need to confirm that the designer actually names the column exactly that, including case. I keep matching by column name rather than by position, since index-based access would break silently if columns get reordered. A test should open a not-approved request and close the form. It should then check that the matching row's key cell is selected and that FirstDisplayedScrollingRowIndex equals that row. It should also check that nothing is selected when no row matches.